The logging level and log file chosen in the options dialog are saved, but they never take effect. Logging keeps its default file, and it still writes everything from Debug up. Users expect the saved level and file to apply when the app starts and right after they press OK or Apply. That way, a setting such as "errors only" really does suppress warnings.

Today Configuration only stores LoggingLevel and LogFile and serializes them. Nothing hands them to log4net. Logger.InitLogger always sets the hierarchy root and threshold to Debug when extended logging is off. It also attaches appenders without clearing the ones already there, so calling it again would probably make every message go to both the old file and the new one. I'll give Log4NetConfiguration a Level property that defaults to Debug, so existing callers behave as before. InitLogger will use that level and remove all root appenders first. Then Configuration gets one method that maps the settings onto log4net: None becomes Off, Error becomes Error, anything else becomes Warn. The LogFile path is split into a directory with a trailing separator plus a base name without the extension. I'm probably assuming the appender adds ".log" back, and that needs a check.

The method should be called after Folders.SetFolderPath at startup, and after a successful save in the options dialog. Tests should do three things. First, save an Error-level config to a temp file, apply it, and assert that the error is written while the warning is not. Second, confirm that pressing OK makes a warning appear in the newly chosen file. Third, have each test restore the default config so later tests log normally.